Several things go wrong when QuickView runs under Mono. After sorting the image list by Name, Size, Date or Type, the status bar still shows the selected image's old position. A JPEG's EXIF ImageDescription never reaches the description field. While a file name is being edited in place, pressing Del should edit the text, not fire the Delete tool and its confirmation. And after a bad name in the rename-images dialog, the dialog should stay open for a correction instead of closing. The tests should pin all four behaviours down.

Today the toolbar cases for Name, Size, Date and Type only set `listViewImages.SortColumn`. The status bar text ("Image n of m") is computed elsewhere. So after a re-sort it still reports where the selected image used to be. In the sort test I select MotorVisual.jpg before clicking Size. Then I assert the status reads "Image k of 4", where k comes from the image's index in the size-ordered file list. That ties the text to the new order. The fix on the form side is to refresh the status bar text in each sort case.

EXIF is missing because the property reader opens a `FileStream` and calls `Image.FromStream`. Under Mono that yields no property items, so ImageDescription is never found. Loading with `Image.FromFile` inside a `using` still closes the file after reading, and it brings the EXIF items back. To test it without adding a fixture file, I build one. I copy MotorVisual.jpg and insert a hand-made APP1 segment right after the start marker. The segment is an "Exif" header, a little-endian TIFF header, and one IFD entry for tag 0x010e (ASCII, 12 bytes at offset 26) holding "Pump motor" padded with NULs. The test writes it as Photo.jpg, refreshes, selects it, and expects the description box to read "Pump motor". The segment length and offsets have to be exact, or GDI+ will simply ignore the segment and the test will prove nothing.

The rename dialogs share one cause. `buttonOK.DialogResult` is preset to OK in the designer code. The click handler validates the input, and on an error it resets `DialogResult` to None to keep the dialog open. On Mono the button's result is applied and the form decides to close before that reset helps. I will drop the preset on those buttons and set `DialogResult = DialogResult.OK` only on the success path. The folder-rename and limits dialogs that already set None need their comments reworded, and their own OK buttons still need a look for the same preset. The template dialog gets the same treatment, with its own test for a template path that does not exist.

For the rename-images test I hook `FormClosing` to record whether closing started. I type "pump?" as the replacement name, let the error message box be dismissed, and press OK. I then assert the form never began closing. After that I enter "Plant" and expect three renamed files and three list items. Watching `FormClosing` matters because Mono's close decision happens at that point. Checking `Visible` afterwards could miss it.

For Del during in-place rename, I select Motor.img and start a rename. I send a WM_KEYDOWN for Keys.Delete to the active control and assert that no confirmation was asked. I then cancel with Escape, click the Delete tool, and assert that it does ask. The confirmation text is captured through `App.MessageText`, so "asked" is a clear signal. The application-side fix for the key routing is probably in the main form's key handling and still needs checking. What matters is that the edit box gets the key first while the label edit is active.

Edge cases: the ImageDescription value carries trailing NULs, and the display should trim them, as the expected "Pump motor" shows. The sort status must use the position after sorting, not the position before. The rename dialog must still close normally on a valid name, which is why the test finishes with a successful rename. I also add a small check elsewhere that zooming does not mark the IR image as modified.